Several WPF source files carry using directives for namespaces they never use, and some still declare or import the old MilaVik namespaces. This clutters the headers, hides real dependencies and blocks pruning of project references. Unused imports should go and namespaces should match the ETRIMP_IntegrationPlatWPF layout.

This file imports a long list of namespaces. Many of them look unused by its body, including DDIT.OnlineDeclare.Excel.Sql.Common.Entities, the AccessBill and ErrorInfo bizlogic namespaces, CylaVio.ReportMade, ElraDor.Class and ElraDor.Class.Stor, the PortWebService namespace and ETRIMP_IntegrationPlatWPF.Control. I want to keep only what the code really references: ETRIMP_Common, ElraDor.Helper, the Model namespace, CylaVio, System, System.Collections.Generic, System.Windows, System.Windows.Controls, System.Reflection, WelveLio, the dialog namespace, System.Data and Microsoft.Reporting.WinForms. Removing a directive changes no behaviour, but it can surface problems. If a type resolves through one of the removed namespaces, the build fails. Two imported namespaces might also expose types with the same name, but C# already rejects such a clash as ambiguous, so dropping one would not quietly change which type binds.

I'm doing this by hand, file by file, rather than running a blanket tool pass, because some sibling files also move from MilaVik.* to ETRIMP_IntegrationPlatWPF.* and have to point at their new namespace. The check is a clean compile of the whole solution with no new unresolved-type errors, followed by a quick run of the report screens that use Microsoft.Reporting.WinForms.